The ribbon page for the bank balance control is built on a thread-pool task. It creates and changes DevExpress ribbon objects on the default Startup form, which belongs to the UI thread. Off that thread this can misbehave. The page should be built on the UI thread, and the method should still return before the page exists.

Today the page-building method calls HideAllHeader, then starts a Task.Run. That task creates the RibbonPageCategory and its pages and items on a pool thread. Only the final step, the Startup.RibbonControl1.PageCategories.Add call, is marshalled back through Invoke. The code comment itself admits that the ribbon changes must run on the UI thread. However, the default Startup instance is tied to the UI thread, and the ribbon objects built off that thread are still UI objects. Building them on a worker is the root of the problem.

I swap Task.Run for BeginInvoke with a MethodInvoker wrapper. This queues the whole body on the UI thread, so the method still returns before the page exists. Calling it synchronously would change that ordering. The inner Invoke stays and now runs straight away on the same thread. BeginInvoke needs a created handle, so the control's handle probably has to exist when this runs, and that needs a look. frmBusiness, ManageCompany and frmManageItem get the same fix. A test should check that the category is added after the method returns and that it is added on the UI thread.